The scripting type-scope names in use across the codebase have drifted: filters, descriptors, and callers refer to different scope names for the same ideas. We want a single consistent pair of scopes, full API and operation API, so that type filtering by scope includes the right types and the code builds coherently.

Right now the reflection filter for the full API includes a type if one of its scope attributes has TypeScope equal to ScriptingTypeScope.Api. A type with no scope attributes is always included. The operator filter checks for ScriptingTypeScope.ProcessOperator. Elsewhere the resolver switch already dispatches on FullAPI, while descriptors are tagged with names like ApplicationOnly, RemoteOnly, LibraryInternal and LibraryPublic. The names do not line up, so a descriptor tagged one way could be silently excluded by a filter that checks another. I am settling on FullAPI and OperationAPI everywhere: the two filters compare against those values, and the descriptors carry both.

The matching pieces also have to follow. I rename the StartType cases to FullAPIScript and OperationAPIScript, and the start paths pass ScriptingTypeScope.FullAPI. The enum itself probably needs its old members removed, and any remaining references still need a look. A test should pin down three things: a type tagged only OperationAPI is excluded by the full-API filter but included by the operation filter, an untagged type still passes the full-API filter, and an untagged type is excluded by the operation filter.